The cost button manager has misleading names. The list in RandomOff is called falseList even though it collects buttons whose mask is active, so a comment has to explain it. Rename these for readability and leave the behavior unchanged, matching the naming cleanup in the sibling button managers.

RandomOff walks numButtons, collects the index of every button whose IsMaskActive is true, and returns early if there are none. Otherwise it picks one index at random with UnityEngine.Random.Range and passes it to Pushed. The list holding those indices is named falseList, which reads as the opposite of what it holds, and a comment is there only to explain that mismatch. I'd rather rename it to trueList so the name is correct and the comment can go. Changing the code to fit the name is not an option, because it would change what the button does. In the setup loop, targetChild is just numButton.gameObject used once, so I'll append " p:" plus the index to numButton.gameObject.name directly and keep the comment that explains the suffix.

This is a pure rename and inline. The empty-list early return and the random range bounds stay exactly as they are. The same tidy-up is happening in PackButtonManager, RarityButtonManager and KindButtonManager, so I'll keep the naming consistent with those. Any test only needs to confirm that RandomOff still toggles one active button and does nothing when none are active.